Several local variables and one event handler in the main queue-processing form have names that say the wrong thing. One variable called pccString actually holds the Windows user name. The Search menu's click handler is called AboutToolStripMenuItemClick. One XML document variable is named after PCCs but is reused to load mapping files. There are also opaque names such as docS2Z, strerrorre and i_strMapping. Anyone reading or maintaining this code is misled about what each value holds. Please rename these so each name matches its actual contents or purpose. Behaviour must not change.

The form reads like a long procedural script, and several names in it no longer describe what they hold. In the cancel button handler, pccString is filled from WindowsIdentity.GetCurrent().Name and then put into the "cancelled ... by" message. It is a user name, not a PCC. The handler that opens SearchLog is named AboutToolStripMenuItemClick, so anyone looking for the About menu lands in the wrong place. In the validation block, taskMainPCcDoc first holds the TaskMain file. Inside the loop it is reassigned to each mapping file, so its name is wrong for half its life. Its companion taskMainDoc is not a document at all. It is a distinct list of mappingFile values.

The plan is a pure rename pass with no logic touched. taskMainPCcDoc becomes xmlDoc, because it genuinely holds different XML documents over time. I considered splitting it into two variables, one for the task main file and one for the current mapping file. That would be clearer, but it changes structure, and I want this to stay a rename only. taskMainDoc becomes mappingFiles, which matches the rename of the equivalent products list in the other form that loads the same file.

Elsewhere in this file, docS2Z becomes failLogDoc, since it is built from the fail log lines and its Descendants("Logs") feed the TaskMain list. strerrorre becomes strErrorResponse; it captures _hostResponse before later commands overwrite it. The loop variables i_strMappingFile and i_strMapping become strMappingFile and mappingLine. The second of these is a Mapping object, not a string, so the old prefix was actively misleading. pccString becomes userName, and the handler becomes SearchToolStripMenuItemClick.

The one non-local rename is the event handler. Its wiring lives in the designer file, where SearchToolStripMenuItem.Click subscribes to it. That subscription has to be updated at the same time, or the project stops compiling. I also need to search the project for any other reference to AboutToolStripMenuItemClick. There is also a separate aboutToolStripMenuItem1 in the designer; I need to check that its handler has a different name so the two don't collide.

Other files get the same treatment to keep naming consistent. In the mapping editor, selectedRowsTM becomes mappingFileCell, because it is the combo cell holding the mapping file name. In the host helper class, _headerUtk becomes headerUtk to follow parameter conventions, and noQueueDetected becomes response, since it simply holds FormattedTeResponse(). If CollectRloc is called with named arguments anywhere, those call sites need a look.

There is little behaviour to test because nothing should change. A compile check is the main guard, especially for the designer event binding. A quick manual check should confirm that the Search menu still opens the search log window. The cancel message should still end with the current Windows user name. A PNR that fails to move should still have the host response logged in the Logger entry and in the _FailPNRsLog line. The fail-log import should still produce TaskMain items from the parsed records. Validation of duplicate PCCs and fail queue/category clashes across mapping files should report exactly as before.